After an operator logs out of the security menu, the logon screen shown for the next operator should reject a wrong username and password. It should say "Incorrect Username and Password", the same as at first logon. The previous operator's logon should not carry over. Exit should still close the menu after the logout password is given.

On log-out, the menu uploads the time sheet and then opens a new frmLogonSecurity for the next operator. blnAuthenticated is probably still True from the operator who just left, because nothing clears it on that path. So the fresh dialog likely starts from an authenticated state and does not treat a bad attempt as a failure. The same log-off path in frmMainMenu, which opens frmLogon, has the same gap. I'll reset blnAuthenticated to False right before each dialog is built. Doing this at the log-off site keeps the first-logon flow untouched. The logon forms would also need checking if I cleared it inside them instead.

In the security test, the logon handler will type a name, "mary" and a wrong "9999", press Enter, then press Exit. The logout password dialog then accepts strLogoutPassword. The test should pin down three things: the click on btnLogOut shows exactly one message, "Incorrect Username and Password"; the menu ends disposed or hidden; and "User Logoff" still reaches the service. The menu test for frmLogon needs the same wrong-then-right check.